The shared Common code has built up noise that makes it harder to read: casts and ToString calls on values that are already strings, cryptic local names, a misspelled helper name, and a stale summary comment. I want this tidied so the code reads plainly, with no change at all to what it does at runtime.

Populate reads its settings out of m_NameValuePairCollection. Each read is wrapped in an explicit (string) cast, both for the values assigned directly and for those passed to Convert.ToInt32. If the collection's indexer already returns string, those casts do nothing. I'll confirm the field's declared type first, because dropping the casts only compiles if that holds. Behaviour should not change. Convert.ToInt32 still resolves to its string overload, and a missing key still gives null, which that overload turns into 0. The string properties still receive the same value, or null.

I'm not touching how missing or malformed entries are handled. That would be a behaviour change and doesn't belong in a cleanup. The same sweep covers the other Common files: redundant ToString calls on strings, renaming SS, D and I to descriptive names, fixing ItemExits to ItemExists at every call site, and correcting the DBInfo summary. A test should pin that Parse followed by Populate yields the same AppId, PSCId, PSCFlag and path and credential values as before, including 0 for absent numeric keys.